In sudden death tournament mode, each click that opens the "reset tournament" alert subscribes to the confirm event again. If the player closes the dialog without confirming and then opens it again, the handlers pile up. One later confirm then runs the reset logic several times. The reset should run exactly once, no matter how often the dialog was opened and dismissed.

Right now both branches, the one for the sudden-match winner with team2 equal to 0 and the tournament-lost branch, add AlertDialogConfirmButtonClicked to the static AlertDialogManager event. They do this before instantiating the dialog. The only unsubscribe is in restartSuddenDeathTournament, which runs only on confirm. AlertDialogManager.closeButtonClicked just destroys the dialog, and the close button is enabled in the first branch. So a close leaves the handler attached, and the next open attaches another. The event is static, so the duplicates also outlive the dialog object.

The smallest fix is to remove the handler right before adding it in both branches. Removing a delegate that isn't subscribed does nothing in C#, so the first open is fine. I keep the existing unsubscribe in restartSuddenDeathTournament so a confirmed reset still ends with no subscription. Tracking a "subscribed" flag would also work, but it adds state that can drift. A test should open and close the dialog several times, then confirm once, and assert the reset handler ran exactly once. It should cover both branches.